Two bugs in the dynamic page. First, when the "add" parameter is a single value and "getPage" picked a different page, the tag is still looked up on the current page, so the chosen page is ignored. Second, going back to a page on iOS does not restore where the user had scrolled. Both should behave as expected: the tag is read from the chosen page, and scroll position comes back on return.

In the multi-part branch of the "add" handling, a "getPage" part sets the local `page` to the result of `ContentApplication.getPageL`, and later "tag" and "key" parts read from that page. The single-parameter branch ignores this and calls `getValueForTag` on `this`. I'll make that branch call `page.getValueForTag`, so `page` must never be null. I'll fall back to `this` when `getPageL` returns nothing, which also protects the multi-part path. This probably assumes `page` already starts as `this` before the loop; I need to check its initialisation. A test should cover three cases. A single-tag "add" after "getPage" should read from the chosen page. An unknown page name should fall back to the current page. A plain single tag should still resolve locally, and an empty result should still become "default".

For scrolling, `OnDisappearing` saves `ScrollView.AnchorY`. That is a transform anchor, not a scroll offset. The saved value is then negated and passed to `ScrollToAsync`, so the restore never matches what the user saw. I'll store `ScrollView.ScrollY` and pass it through unchanged. `LastScrollViewX` stays as it is, and I should check where it is set. A test should scroll down, leave the page, return, and confirm the offset comes back.